The season-task branch of the limit-event refresh in LimitEventModel uses short, cryptic local names: smeta for the current season stage, keyValue for the database lookup key, sumeta for the season task row, and est for the territory activity row. Next to st, pt and et, which hold split time strings, it is hard to tell which variable is a table row and which is parsed time. That makes the scheduling logic slow to review and easy to misread. The names should say what each value holds, and behaviour must stay exactly as it is.

The code in question looks up the current SeasonStageMeta from SeasonModel. It removes the event when there is no stage or when its TaskId is 0. It then builds a GameData key from the stage's TaskId and SeasonId and queries SeasonTaskDB for a SeasonTaskMeta, removing the event again if that lookup is null. After that it splits the task's BeginTime, PreviewTime and EndTime on commas. Each one is a "day,time" pair that feeds the show day, the preview window and the end time. A later territory branch gets a TerritoryActivityMeta and reads the start half of TerritoryWarHour.

The trouble is only the naming. smeta and sumeta differ by one letter but hold different tables: a stage row and a task row. est is a territory activity meta, but it sits in the same method as et, which is a string array of end-time parts, so a reader can easily take one for the other. keyValue describes the data structure, not what the key is for. None of this is a bug today, but anyone changing the preview or end-time maths has to keep working out which "meta" they are holding.

I'll rename them for what they hold: smeta becomes stageMeta, keyValue becomes taskKey, sumeta becomes taskMeta, and est becomes terriActMeta. I'm leaving st, pt and et as they are. They are short-lived split results sitting right next to the field they come from (BeginTime, PreviewTime, EndTime), so the source already tells the reader what they are, and renaming them too would touch more arithmetic lines for little gain. I also considered pulling the "day,time" to timestamp conversion into a helper, since the same expression with the 86400 multiplier and the 18000 offset appears more than once. That would change structure rather than names, though, and belongs in a separate change where its result can be checked on its own.

Every use of each variable has to move together: the null checks, the TaskId and SeasonId reads, the three Split calls, the assignment of the meta to _seasonTaskPreview.meta, and the TerritoryWarHour read. A missed reference would fail to compile, which is the useful safety net with plain local renames. I also need to make sure no new name clashes with another local or field in the enclosing scope. In particular, taskMeta and stageMeta must not shadow anything later in the method. The string keys "taskId" and "season" are data, not identifiers, so they stay exactly as they are. I'm tidying similar one-letter or generic locals in other views in the same pass, including MainTaskView, ComposeView and SeasonMedalAchieveSubView. Those are independent, with the same no-behaviour-change rule.

For edge cases, the early returns on a null stageMeta, a TaskId of 0 and a null taskMeta must keep the same order and conditions. The season-day comparison against int.Parse(st[0]) and the preview preStartTime, meta and preEndTime assignments must be unchanged, apart from the meta now being read from the renamed local.

Since nothing observable should change, a test should pin the current behaviour and not any new feature. For a given season stage and task row, the event should be removed when the stage is missing, has TaskId 0, or its task row is absent. Otherwise the preview's preStartTime and preEndTime, and the computed end time, should equal the values from the "day,time" formula. On the territory side, nextTime should be today's start stamp plus the first TerritoryWarHour entry while the mode is in Declare, DeclareLock or RaidLock. Running these before and after the renames should give identical results.